The cultist's attack commands run on the server without checking where the target is. Any named object that exists can be hit or affected, even far away or behind the cultist. The server should act only on targets within the cultist's attack radius and facing angle. This stops out-of-range hits, whether from client desync or tampered requests.

Today the first command in CultistAttack looks up the target by name with GameObject.Find and bails out only when the lookup returns null. The second command does not even check for null: it calls other.GetComponent for the gargoyle cure on whatever Find returns. Neither command asks whether the target is within attackRadius or inside attackAngle, so the server trusts the client's choice of target. In the second command a missing name would probably throw on that GetComponent call.

I want one shared helper, AttackRange.InCone(transform, target, attackRadius, attackAngle). It should return false for a null target, so it can replace the null check and not be added next to it. The werewolf code uses AttackRange.InRadius for its checks, so the cultist should use the same helper family and not a hand-written Vector3.Angle test like the gargoyle dive attack has. Tests should cover a null or unknown name, a target just outside the radius, a target outside the half-angle, and a valid target, which should still be hit.